In an EditableTableCell, whatever the user types while the cell is in edit mode is thrown away. When editing ends, the cell still shows its old Text. Edits made in the table cell need to stick, so that after leaving edit mode the cell's Text holds what was typed.

Right now the edit TextBox's TextProperty is bound to this.GetObservable(TextProperty). That binding is one-way. The box picks up the cell's Text when editing starts, which is why the existing test sees "A1", but nothing carries the box's text back to the cell. So toggling IsEditing back to false swaps in the TextBlock and the cell keeps its original value. I could copy the box's text into Text when IsEditing turns off. That would add a second path to keep in sync, and it would also miss changes made while editing is still on. A two-way Avalonia.Data.Binding on Text with Source = this keeps both sides tied with a single declaration.

The test should go beyond checking that the box shows "A1". It should set the box's Text to "B2", turn editing off, check that the TextBlock is back in the Border, and check that cell.Text is "B2". I probably still need to look at whether the display TextBlock refreshes from Text after an edit.